WNTRSettings no longer builds. The per-setting Changing, AfterChanging, Changed and Canceled events (emitter exponent, headloss and demand models, demand multiplier, pressure exponent, flow-change and head-error tolerances, emitter backflow, required and minimum pressure, damping limit, maximum checks) are now declared with typed event-argument handlers elsewhere in the partial class. This part still declares the same events with the older positional signatures, along with its own JSON-tag and XML-name constants. Each event should have one declaration, using the typed handler form, so the class compiles and handlers receive the undoable arguments. Resetting events should keep working as before.

Each property region in this part of WNTRSettings follows the same pattern. It has a JSON tag constant such as HEADLOSS_MODEL_TAG, an XML name constant such as HEADLOSS_MODEL_PROP, and four events with positional parameters: a Changing event with a ByRef cancelMe flag and the proposed value, an AfterChanging event, a Changed event passing newValue then oldValue, and a Canceled event carrying the attempted value. A Resetting event follows, passing oldValue before newValue. The doc comment kept at the top of the EmitterExponent region warns about that ordering difference.

The other partial files of WNTRSettings now declare ChangedHeadlossModel, ChangingDemandModel, ChangedDemandMultiplier, AfterChangingFlowChange, ChangedHeadError, ChangingEmitterBackflow and their siblings. They use Common.Events.UtilFuncs.EventHandler with ModifyingValueEventArgs, ModifiedValueWithUndoEventArgs or ModifyValueCanceledEventArgs. VB does not allow two events with the same name in one class, even across partial files, so the old declarations here clash with the new ones. The typed form is the one to keep, because a Changed handler gets undo arguments and can revert the change, which the bare newValue/oldValue pair cannot do. The comment about cancelMe being ByRef only describes the old signature and goes with it.

I could keep the old events under new names as a compatibility layer, but that would mean two parallel event sets that have to be raised in step, and nothing suggests anyone wants that. The cleaner path is to delete the four old-style events in every region and leave the Resetting events here untouched. They are not redeclared in the typed form, and their oldValue-then-newValue order is part of what handlers rely on. The element types carry over as they are: Double for the numeric settings, HeadlossModelEnum and DemandModelEnum for the models, Boolean for EmitterBackflow, and Integer for MaximumChecks. I need to confirm that the typed declarations elsewhere cover every one of these properties, including EmitterExponent, PressureExponent, RequiredPressure, MinimumPressure, DampingLimit and MaximumChecks. Otherwise removing them here would drop an event outright.

The TAG and PROP constants go as well. They are public and referenced by name in serialization code, so I have to check before deleting that either identical constants exist in another partial file or nothing still uses them. The values matter for round-tripping: "exp", "hltype", "demand", "demmult", "pexp", "Q", "H", "backflow", "PDA", "PMIN", "damplimit" and "checkfreq". If they move, they must keep exactly these strings, or saved JSON will stop loading.

Beyond this file, every RaiseEvent for these events in the property setters and in the undo manager has to switch to building the typed argument objects. The undo manager previously received the Changing and Canceled events directly. Any subscriber with a handler of the old shape, such as (entity, newValue, oldValue), will fail to bind and needs rewriting. Cancellation probably now goes through a property on ModifyingValueEventArgs instead of a ByRef Boolean, and I need to check that. The other partial files have also moved to Namespace Global.MDT, so this file must end up in the same namespace, or it will quietly become a separate class.

For tests, I want to pin down four things. A Changing handler that cancels leaves the value unchanged and raises the Canceled event with the attempted value. A Changed handler receives ModifiedValueWithUndoEventArgs, and using its undo restores the prior value. Resetting events still fire with oldValue first. Serializing and deserializing a WNTRSettings keeps every setting under the same JSON tags as before.